When the downloader meets a request file in its queue that it cannot read as a request, such as truncated JSON or an empty file, it overwrites that file with a blank request and an error message, so the original contents are lost. Such files should stay in the queue exactly as they were, so someone can inspect or repair them.

Right now the loop over queue files starts each iteration with a fresh `DownloadRequest` and then reads and parses the file inside the try. If parsing throws, the catch block still holds that default object. It sets `LastError`, serializes the object back over `queue + file`, and applies the attempt-limit logic to it. A half-written or empty file therefore gets replaced with a default request, and the text that was there is gone. I will start `downloadRequest` as null and do the error write-back and attempt handling only when a request was actually parsed. I considered moving unreadable files into Failed instead, but leaving them in place is simpler and keeps them where a person would look and fix them.

For the test, I put a truncated JSON file and an empty file in the queue next to the existing requests. After the run I assert the truncated file's text is unchanged. The existing assertions show that the good, missing and outside requests are still handled in that same run. An empty file probably deserializes to null rather than throwing, and how that case flows through the code still needs a look. At a minimum, the run must not stop on it.